ClientService and CharterBoardService are split across partial files. Their dependencies are reached under mismatched names: primary-constructor parameters in some files, fields in others, with differing names such as clock versus _time. The services should refer to each dependency by one consistent name so the files read alike and stay easy to maintain. Behaviour must not change.

In this part of ClientService, the note method checks `_agreementOptions` for null and takes `now` from `_clock`. Sibling partial files of the same class use other names. The complaint handler uses the bare `clientLife`, `dbFactory`, `clock` and `reputation`. CharterBoardService has the same split, using `settings`, `factory`, `world`, `rules` and `pricing`. Because the naming differs from one partial file to the next, it is hard to tell which dependency a file is actually touching. I'm settling on underscore fields: `_agreements`, `_time`, `_saveFactory`, `_worldFactory`, `_options` and `_economy`.

Here I only rename `_agreementOptions` to `_agreements` and `_clock` to `_time`. The null guard that returns null stays, and so does the `MinTravellers` comparison using `>=`. Whatever part declares these fields probably has to change as well, and every remaining reference across the partial files needs checking so the build doesn't break. Because this is a pure rename, the existing tests should still pass. It's worth pinning down that a default-group firm at or above `MinTravellers` still gets the fiscal line and that a null options object still yields null.